When a property's type is first fixed as Long, a later value with a fraction, such as "12.7", is stored as a truncated long (12). The fractional part is lost without any warning. The property should instead keep the exact value, whole numbers should still stay Long, and nothing is dropped.

Today the type is fixed by the first non-null value through DetermineType. Any later string value on a Long property goes through JDouble.ParseDouble and is then cast to long, and the cast throws the fraction away. The existing comments admit this. The cause is that the type decision is made once and never revisited. I could re-run DetermineType on every value, but that would let a later value change the type in any direction. What I want is narrower: only widen Long to Double, and only when the parsed double does not equal its long cast. So whole values like "12" or "12.0" still give a JLong, and a fractional one sets MType to SdType.Double and stores a JDouble.

There are edge cases. Large values beyond long range also fail the equality check, so they would probably become Double too, which seems acceptable. Once a property is widened it stays Double for the values that come after. Tests should pin down three things: "12" stays Long, "12.7" on an existing Long property gives Double 12.7, and a later "3" after widening is stored as Double. In the related expression-parsing code, an overflowing number now becomes infinity instead of escaping the constructor.